The estate tax estimate code looks up the scenario's personal assets and personal liabilities more than once. It sums the personal asset amounts twice, once for the total assets and again for the "other assets" figure. It also fetches the liability rows again inside the per-year projection loop. This is duplicated work, and it opens the door to the two asset figures drifting apart if one expression is edited and the other is not. I'd like each of these collections looked up or summed once and then reused, with every computed estimate value staying exactly the same.

Right now the estate calculation builds `assets` as the sum of Asset CurrentValue plus the sum of PersonalAsset Amount. A little later `other` sums PersonalAsset Amount again from a fresh `plan.ScenarioRows("PersonalAsset")` call and adds the two insurance amounts. The liabilities work the same way. `debts` sums `plan.ScenarioRows("PersonalLiability")` once. Then, for every ProjectionYear in `years`, the loop calls `ScenarioRows("PersonalLiability")` again to amortize each debt to 12 * (y.Index + 1) months. The data is fetched several times, and the same quantity sits in two places that have to be kept identical by hand.

My fix computes the personal asset total once into a local and uses it in both `assets` and `other`. I also take the PersonalLiability rows once into an `IEnumerable<DataRow>` and use that for `debts` and for the per-year `owed` sum. A helper method would be too heavy here, because the repetition is confined to this one routine.

Holding an `IEnumerable<DataRow>` across the loop is subtle. If `ScenarioRows` returns a lazy LINQ query, each enumeration runs the filter again, so I gain no speed, though the code still reads better. If it returns a materialized collection, I save the repeated filtering. Either way the results match, because the table isn't modified between the sums and the loop. Nothing in the loop body writes scenario rows, since it only creates EstateTaxEstimateCalc rows. I'll check how `ScenarioRows` is implemented before deciding whether to add `.ToList()`. As things stand, I'm leaving it as an enumerable to keep the change minimal.

Edge cases. With no PersonalAsset rows, `personal` is 0 and both `assets` and `other` are unchanged from today. With no liabilities, `debts` and every `owed` are 0 as before. `retirement` still reads the Asset rows on its own, and I'm leaving that alone because it filters by tax type rather than repeating an identical sum. Trust-owned insurance and `gifts` are untouched.

Nothing outside this method needs to change. A test should build a plan with several personal assets, a couple of amortizing liabilities, and a multi-year projection. It should then assert that `OtherAssets`, the total assets, and each year's owed debt match the values the old code produced. In particular, `other` should equal the personal portion of `assets` plus both insurance amounts, and the per-year owed amounts should fall as the months increase.